Several fields and locals in the game class have names that say nothing about what they hold. Examples are `グリッド間隔2`, `tmpST`, `up` and `brj`, and the unit's bearing method carries an unexplained `AAA` prefix. Anyone reading the AI steering, the title-bar refresh or the grid-following code has to trace each use to work out its meaning, and the nearby comments have to explain the names. I want these renamed so the code reads for itself. Behaviour, game logic and displayed output must stay exactly as they are.

The class stores several values under names that hide what they are. `グリッド間隔2` is set once to `グリッド間隔 / 2f`. The grid-following block uses it as the threshold at which `グリッドpos` steps one spacing toward unitA on each axis. It is half the spacing, and the trailing "2" suggests a second spacing. `up` starts at 99 and is checked with `7 < up` before it is incremented. After the title refresh it is reset to 0, so it exists only to throttle the `Window.Title` rebuild. `tmpST` is reset to a dashed placeholder each running frame. The two AI target methods then overwrite it with "直進", "前方に", "中心へ", "<<<" or "     >>>". It is a label for the manoeuvre the AI picked, not a scratch string. `brj` in the draw code is the point on the sphere of radius `半径unit球` around unitA in unitB's direction.

This is a readability problem, not a correctness problem. The comments around `up` and `brj` have to spend words explaining the names before they can explain the logic. My plan is to give each a descriptive Japanese name in the style the file already uses: `グリッド間隔半分`, `タイトル更新カウント`, `AI機動表示` and `unitB方向点`. I will also drop the `AAA` prefix from the unit's bearing method so it becomes `方位測定`. Its doc comment already says it returns the MovePos angle in degrees without changing the unit, so the prefix adds nothing. I considered only adding comments, or keeping the short names and documenting them at declaration. That leaves every use site as opaque as before, and those uses are scattered across Update, both AI methods and the draw path. Renaming fixes the reading problem at every site at once.

The method rename reaches into the unit class, so its declaration has to change in step with the four call sites here. Two calls sit in each AI routine, one for the own unit and one for the enemy. Other callers of `AAA方位測定` may exist elsewhere in the project, and I still need to search for them so nothing is left pointing at the old name. The fields are private to this class. Even so, I'll search for each old identifier to make sure no stray reference survives, including in comments. The comment that says "The angles from AAA方位測定 are compared in degrees" must follow the rename. The title-bar comment and the `brj` comment also need rewording with the new names, and I'll reflow them since the longer names push past the line width.

Behaviour must not move at all. The `7 < タイトル更新カウント` check has to stay before the increment. The initial value stays 99 so the first frame still refreshes the title. The reset to 0 and the reset of `増分FPSTime` stay together. The strings assigned to `AI機動表示` keep their exact text and spacing, because something probably displays them and the padding in "     >>>" likely matters for layout. The `Normalize` on the unitB-direction vector still yields NaN when the two positions coincide. I'm not touching that here, and the comment keeps saying so. The depth test `0f > Unit視点距離 - 球試算.M43` and the choice between unitS1 and unitS2 stay identical.

Edge cases are only about the rename itself. Japanese identifiers are already used throughout, so mixed-script names like `unitB方向点` compile the same as the existing `fAngle自unit`. The unused-looking `tmpF` I'll leave alone, since its role isn't part of this cleanup.

For verification, the build passing is the main check, because it confirms every reference was renamed. Beyond that, a quick run should show the same things as before. The title updates every 8 frames with the same format. The AI label still switches between the same strings. The grid still recentres once unitA passes half a spacing on any axis. The sphere marker still flips between unitS1 and unitS2 at the same distance.